The pricing calculators misspell their public entry point as "Calcualte" and the shared log helper as "GetConfigSourceDescirbe". Callers have to type the typo, and the names are hard to find. Rename them to "Calculate" and "GetConfigSourceDescribe" across every calculator without changing any pricing behaviour.

Every calculator here inherits from abstract bases that declare the public entry point "Calcualte". These are PartArtCalculator, with its generic variant PartArtCalculator<TConfig, TData>, and PostProcessCalculator, with its generic variant. Each concrete calculator overrides that method, for example TaoHao, YaWen, the per-thousand one and the folding post-process. Each of them also logs through the protected helper GetConfigSourceDescirbe. The generic bases also declare a protected abstract "Calcualte" that takes a result plus the parsed config and data. This is a pure rename, so I am changing the abstract declarations, every override and every helper call together. A half-renamed override would fail to compile, because an override with no matching base method is an error.

I am not leaving an obsolete forwarding alias. All overriders are in this project, and a second abstract name would force each subclass to implement both. Callers outside these files, such as UI code that invokes Calcualte, probably need updating too and still need a search. Tests should check that results and the log text from GetConfigSourceDescribe are unchanged.